Several loops and setup blocks carry leftover locals that are never read, plus copies of loop variables made "for closures" that no closure actually captures. They trigger unused-variable warnings and suggest a capture problem that does not exist, which confuses readers. Remove the dead locals and redundant copies without changing any runtime behaviour.

In the code that turns the model toward the player, `new_Ang` is read from `obj.transform.eulerAngles.y` and never used. Only `cam_Ang` feeds the yaw sum, so the read can go. In the interaction setup, `copyInteraction` copies the `foreach` variable under a comment claiming each closure needs its own. But the loop body only switches on `interactionType` and passes the value as an argument to `InitTrigger_Normal` or `InitTrigger_Sub`. Any lambda built inside those methods captures the method parameter, which is fresh on every call. So the copy guards nothing, and the misleading comment goes with it. Likewise `index2` in the sub-action loop is used immediately as an array index, so `i` can be used directly.

I apply the same cleanup across the other files with identical leftovers: an unused yaw read, an unused `prefabTrans`, and `int index = i` copies used only synchronously. None of these feed a delegate; values such as `trigger.Init(Play, i)` pass `i` by value. Behaviour must not change. A useful check is that the triggers built for several interactions still each fire their own interaction data, and that sub-actions still map one to one onto `interactionDatas`.